The map ship guide misbehaves in three ways. If it is hidden while the camera is still moving to the sea area, the stopped move never releases the global input lock, so the map stays frozen. Setting any guide state, not just the fish-collect step, destroys the guide whenever no fish can be collected past the first island. The sea-area prefab load also replaces the guide prefab's load handle, so only one of the two is ever unloaded. Hiding the guide mid-move should free input, the fish check should affect only the collect step, and both loaded prefabs should be released.

The move-to-sea coroutine sets Global.locked to true so that UIMainToggle cannot change state while the camera pans. Each of its normal exits, the no-guide-needed early break, the else branch and the end after MoveToIsLandSlowly, clears the lock again. Hide, however, calls CoroutineProxy.Stop on moveToSea when the handle is non-null. A coroutine stopped partway never reaches any of those exits, so the lock stays set and the player is stuck. The fix belongs in Hide: after stopping the move, it clears the handle and sets Global.locked back to false.

That is only correct if a non-null moveToSea really means "the move is running and holds the lock." Today the handle stays set after the coroutine finishes on its own. Hide would then force the lock off even when something else may hold it. So every exit of the coroutine also sets moveToSea to null next to its own unlock. I prefer this to always clearing the lock in Hide, because Hide runs on many paths, and blindly unlocking could undo a lock another system took. Where the handle is first assigned probably needs a quick look, to confirm it is set before the coroutine's first yield and not after.

The setter for CurrentMapShipGuideStatus stores the value first and then checks !CollectFishController.instance.CanCollect() with islandId > 1. That check is meant for the FishCollect step. In that step, a player who has caught nothing is deferred until collection is possible. As written, though, it fires for any status. MapModel, for example, sets Hide after Init, and on a later island with nothing to collect that silently destroys the guide. I am adding a condition that the new status is MapShipGuideStatus.FishCollect. The stored value stays recorded either way. Also, once a guide is destroyed this session, Init may create none, so callers like the one in MapModel must null-check Instance before they set the status. That change goes with this one.

For the assets, the single static request was reused. Init loads "Guide/MapGuide" into it, and the sea-area step later loads "Map/SeaAreaUIForNewbieGuide" into the same field. OnDestroy could then unload only the last one. I am giving the sea-area load its own static seaAreaRequest and using it for both the yield and the Instantiate. OnDestroy keeps unloading request unconditionally, since Init always sets it. It unloads seaAreaRequest only when that is non-null, because a guide can be destroyed before the sea-area step ever runs. The comments in the class that describe the old overwrite and the old unlock rule need updating so they do not mislead.

There are edge cases to keep in mind. Hide may run before the move starts or after it ends; with the handle cleared at every exit, both cases leave the lock alone. Hide may run during the pet-guide deferral window; the setter still records Hide, and the lock must still end up free once things settle. Re-entering the map across logouts must still reach CameraStatus.Map and not stall on a destroyed guide.

A test should start the sea-area guide with no levels, trigger a move to an island and the Map camera status, and check that Global.locked is true mid-move. It should then set Hide (with the pet guide briefly guiding), wait, and assert that the lock is false. A second case should enter and leave the map on island 1 across two logouts and check that the third entry still switches the camera to the map.